After I delete a real-estate listing, the form resets to an empty Add state, but the custom fields are reloaded while the form still points at the deleted listing in its old mode. They should come back as a fresh, blank Add would show them, with nothing left over from the deleted record.

In the delete branch, the form clears J0nFAl8iRj and calls cmbValueSelectionChanged(null, null) first. Only after that does it replace MyObject with a new Estate and switch ActionType to Add. So the custom-field reload runs while MyObject is still the deleted Estate and ActionType is still the pre-delete mode. Whatever that handler reads from MyObject or ActionType therefore reflects the deleted listing and not an empty new one. The fix is mostly about order: set ActionType to Add and clear MyObject before reloading the fields. I set MyObject to null rather than to a new Estate so that "no listing loaded" is stated plainly. The print guard already refuses when MyObject is null in Add mode, so printing stays blocked, and I update its comment to match.

Setting MyObject to null means every path that can run after a delete must tolerate null. That includes cmbValueSelectionChanged, save, and any other handlers. I still need to check those, since before this they always received a non-null Estate. A test should delete a listing and then check three things: the custom fields show Add-mode defaults with no values from the deleted record, printing is refused, and saving afterwards creates a new listing without failing on a null MyObject.